The job tests carry a small private helper for reading a named object's TMP text, and it is called from only one place, the score check in the health and score test. A reader has to jump to it to see what is asserted. In the jump test, the wait for the vertical speed to rise again has no explanation. Both tests should read clearly from top to bottom without changing what they check.

JobTests defines a static Text(name) helper that finds an object through Game.Find and returns its TMP_Text text. As far as I can tell its only caller is the assertion that the score label, with its trailing 'm' trimmed, parses to an integer between (int)Game.X - 1 and (int)Game.X. One caller does not justify an extra member at the top of the class. I will inline the lookup, Game.Find("Score").GetComponent<TMP_Text>().text, into that assertion and delete the helper. The other checks nearby already call Game.Find and GetComponent<Image> directly, so the inlined form matches them. The parsing, the trim and the range stay exactly as they are. I should search the whole file for other uses of Text( before deleting it, because a missed caller would break the build.

In the jump test, after the assertion "no double jump inside the window", there is a Game.Until(() => vy < (vy = body.linearVelocityY), 0.5f) line that is easy to misread. I will add a one-line comment saying that the buffered press is retried once the window has passed, which shows up as the speed rising again. No behaviour changes here either. The tests should keep passing as they do now.